Two problems on the station form. First, when MES is on, a scanned code's check-in runs in the background, but it reads the channel's code box only when the task actually starts. If the box has been cleared or already holds the next scan by then, the wrong code (or an empty one) is sent to MES. This applies to all four channels. Second, typing non-numeric or out-of-range text into the CH1 or CH2 code-length box throws an unhandled exception. Each check-in should use the code that was scanned. Invalid length text should be ignored, leaving the scanner's length unchanged.

Today each of the CH1–CH4 code TextChanged handlers checks MESswitch and then starts Task.Run. Inside the lambda it calls ruzhan with tb_CHnCode.Text. That property is read on a pool thread whenever the task gets scheduled, not when the event fires. Under load, or when the operator or the form clears the box right away, the read can see an empty string or a newer code. The pass/fail result and the PLC register write (10, 11, 12, 13 per channel) would then belong to a different unit. Reading a WinForms control off the UI thread is also not something to depend on.

The simplest correct fix is to capture the text into a local string on the UI thread, inside the handler and before Task.Run, and have the lambda use only that local. I considered marshalling the read back with Invoke from inside the task. That would still return whatever the box holds at that later moment, so it fixes nothing. Disabling the box until the task finishes would change how the operator works. Capturing is the smallest change and matches what the event means: this text just arrived. I apply the same change to all four channels, since they share the same flow.

The code-length handlers call Convert.ToInt32 on the box text. The only guard is IsNullOrEmpty, and there is no catch, so "1O" or a number too large for an int throws from the event handler. I'll replace that with int.TryParse and assign codeLength only when parsing succeeds. Otherwise the scanner keeps its previous length, which is what a half-typed value should do. TryParse also returns false on overflow, so very long digit strings fall into the same case. I'm not adding a range check for zero or negative values here. What codeLength does with those still needs a look in the scanner client.

Related: the ruzhan path parses the DATA field a second time. A missing DATA becomes an empty string, JsonConvert returns null for it, and the CSN lookup then throws. Treating null as an empty JObject keeps that path from throwing. That fix belongs to the check-in code, so I'll keep it alongside.

For tests, the scanner test should set the CH1 length box to "1O" and the CH2 box to "99999999999" and confirm nothing throws. It should then set a valid "10" and check that scanning still works. For the race, the test can fill the thread pool with blocked work items so the check-in task can't start, set tb_CH1Code to the code, and then clear it through button2 (which the test uses for clearing). After that it releases the pool. The check-in must still report PASS with register 10 set, proving it used the captured code rather than the cleared box. The button2 click also has to move inside the scan helper, since it now runs on every scan.